The test classes still label their regions and summaries with numbers from JOBS.md: "Job 33", "Jobs 1-7, 40, 41 and 47", and so on. In ShopTests these numbers appear in the class summary and in every region heading, and the other test classes have them too. A reader has to open that list to know what a number means, and if the list is renumbered or dropped, the labels point to the wrong thing or to nothing. The tests should say what they cover in plain words and stand on their own, with no reference to job numbers.

In ShopTests the class summary opens with "Jobs 33-39 and 43 of JOBS.md", and each region carries a number: "Job 33: buy chests, goods and runes with gold", "Job 34: buy gold for real money", and so on through "Job 43: auto tester". The regions are not even in numeric order. Job 36 (watch an ad) and Job 35 (timed offers) come after Job 39, which shows the numbers do not set the layout. They are only cross-references to an outside document. Each label already carries a short description after the number, so the description alone says what the region holds.

I want to keep the descriptive text exactly as it is and drop only the number prefix, capitalising the first word. The summary becomes "The shop (chests, goods and runes for gold, gold for real money), timed offers, …" with the rest of the sentence unchanged. An option is to reorder the regions into job order, or to keep the numbers in a trailing comment. I don't want either. Reordering would make a big, noisy move for no gain, and keeping the numbers keeps the dependency I am trying to remove. No test names, attributes or bodies change, so behaviour is untouched.

The same cleanup has to happen in the other test classes, or the reference is only half removed. In AccountTests that means the summary, its note about asset bundles and the region names, along with the "Job 44" repeated inside a doc comment. In ModesTests it covers region names and an inline comment that says "(job 22)". MatchTests has summaries that begin "Jobs 17, 32, 44:" or "Job 8:". In OnboardingTests a summary that holds nothing except "Jobs 8 and 16." should simply go. Where a sentence starts with a job prefix, I'll check that what remains still reads as a sentence. After the edits I'll search the whole test project for "Job " and "JOBS.md" to catch any I missed.

Nothing new needs a test, since only comments and region labels change. The suites should compile and pass exactly as before. That shows the edit touched no code.